The trough icons crop the models: parts of a trough run off the edges of its picture, and the corner-only test does not catch it. Each icon should show its whole filled model: opaque at the centre, with every border pixel left transparent, so the inventory icons are not visibly cut.

Photo sets camera.orthographicSize, which is the camera's half-height, to bornes.extents.magnitude times cadrage. extents.magnitude is half the diagonal of the bounds. With the 0.62 that Rendre passes, the half-height is only about 0.62 of that half-diagonal. Seen from an oblique direction like the one the tests use, a model's outline can reach out to nearly the full half-diagonal, so parts of it fall outside the frame. The comment in Rendre says the view should cover a little more than the model, and the code does the opposite.

I will base the size on bornes.size.magnitude, the full diagonal. The same 0.62 then gives a half-height of about 1.24 times the half-diagonal. Any orthographic projection of the box fits inside a circle of radius equal to the half-diagonal, so the model fits with some margin. This holds in both directions as long as the image is square, and Rendre asks for 128 by 128. This also matches the doc of Photo, which speaks of the bounds' "taille", so I will say there that cadrage applies to the half-view. One alternative is to keep extents and raise the constant at the call site instead. But any other caller of Photo would get a doubled view from my approach, so those callers still need a look. The far plane of 30 is unchanged. The test should check every pixel along the four edges for zero alpha, not just the corners, and should still require an opaque centre pixel.